When an NDP message sits at a nonzero offset inside a larger buffer, the parser checks the wrong bytes to decide which message type it is. It can pick the wrong type or none at all, even though the constructor would get the right slice. Type detection should look at the same bytes the chosen message is built from.

Right now each type test (IsNdpRouterSolicitation, IsNdpRouterAdvertisement, IsNdpNeighborSolicitation, IsNdpNeighborAdvertisement, IsNdpRedirect, IsNdpError) gets the whole data buffer. The matching constructor gets data.Skip(offset).Take(length).ToArray(). So when offset is not zero, the tests read the type byte at the start of the buffer instead of at the start of the message. That leaves ndp unset or set to the wrong class. The comment says at most one test matches because the type bytes differ, but that only holds if every test reads the message's own type byte.

I'll build the slice once as msg and pass msg to every test, so detection and construction use the same window. The existing code never checks data for null before slicing, and Skip on a null would throw. So I guard it: msg is null when data is null. The test helpers probably already return false for null, but that still needs a look. I'm leaving the constructors' own slicing alone for now; passing msg to them too would save copies. A test should feed a buffer with a nonzero offset and check that the right NDP subclass comes out.